Several server operations and document operations are registered in the container under one enum name and looked up by callers under a different name for the same value, such as CancelCheckout and UndoCheckoutDocument. This only works if .NET happens to give the same text for every name of a value, and it does not promise that. When the text differs, resolving fails at runtime with an unknown-name error instead of at compile time. Each operation, initialization part and termination part should have exactly one name, so the key it is registered under and the key callers resolve by always match.

Right now the container registers every IServerOperation, IOperation, IInitializationPart and ITerminationPart under a name taken from an enum member's ToString(). Many of those members are aliases. In ServerOperationName, GetFile, DownloadItem and Download share one value, as do CancelCheckout, UndoCheckoutDocument and UndoCheckout, and SendForNextStep and SMSRequest. OperationAction has the same pattern, with CheckoutOperation, CheckOut and CheckoutRevision all equal to Checkout, and UndoCheckoutOperation, UndoCheckoutOperations and Cancel all equal to UndoCheckout. The registrations often use one alias while callers use another. The service layer resolves with OperationAction.UndoCheckoutOperations and calls Perform with ServerOperationName.DownloadItem, but the container registers UndoCheckoutOperation and GetFile.

The root cause is that Enum.ToString() on a value with several names returns one of them, and which one is unspecified. The existing test OperationsAreResolvedUnderTheKeyTheyAreRegisteredWith checks that both names produce the same text today. That guarantee is fragile. Adding or reordering a member could change which name comes back, and nothing at compile time would catch it. A wrong key only shows up when Unity fails to resolve it.

I considered registering each implementation once per alias, or using the underlying value instead of the text as the key. Both keep the aliases around, and the second changes the keying scheme for every registration. The simpler fix is to give each value one name. I'll delete the alias members from ServerOperationName and OperationAction and use the canonical member everywhere. That means Download, Upload, Search, Rename, CreateMailItem, CreateTask, GetCalendarItems, GetDatarooms, SetItemDescription and SMSRequest for server operations, and Checkout, Save, Checkin, Close and UndoCheckout for document operations. The logging registrations switch to WriteStartupInformation, WriteTerminationInformationAndFlushLogFile, SetLoggingLevel and DisabledMsoCommands, which means InitializationPartName and TerminationPartName probably lose their aliases too. I still need to confirm that in those enums.

Once the aliases are gone, every reference to them becomes a compile error, which is the point. That covers the service methods that call Perform with GetDRSecurityCategories, DownloadItem or ExecuteAdHocSearch, the save and checkout logic that calls Find and GetInstance with OperationAction aliases, and anything that still uses GetRootFolder, GetRootFolderName or NotSet. I'll work through the build errors rather than grep, so none are missed. The comment that explains an unknown name fails at resolve time still describes how the lookup works, so it stays.

There is one edge case I have to check. Persisted or configured text is read back with EnumFromObject. Any stored string that matches only an alias name would no longer parse and would fall back to the default. I need to look for places where operation or action names are written to settings or logs and parsed again. Removing the aliases does not change the numeric values of the remaining members, because the aliases were declared after the real members with explicit values. The last real member, GetRootFolderNameOfDataroom, keeps its position.

For tests, the pair-comparison test no longer makes sense, and the alias assertions for LoginMethods go away with it. The stored-value test should keep what still holds: a numeric value maps to its member, and nonsense or null falls back to the default. A stronger test would check two things. First, that each of these enums has as many names as it has distinct values, so no alias can creep back in. Second, that building the container and resolving every member's ToString() for the relevant interface succeeds.